Reading an office's visit audit preps currently fails: GetVisitAuditPrep just throws a "not implemented" error. Audit prep work can't load for an office, and a refresh can't ask for only what changed. It should return all of the office's audit preps, or, when a revisedAfter date is passed, only those revised after that date, with every stored field filled in.

GetVisitAuditPrep throws NotImplementedException("Audit prep") today, so any caller asking for an office's preps fails. I'll open an entity from cls_Office.GetEntity(true) inside a using block. I'll filter VisitAuditPrep on OfficeID, and add a RevisionDate filter only when revisedAfter has a value. Composing the IQueryable in steps keeps that optional filter in the database query and out of memory. The comparison is strictly greater than, so a row revised exactly at revisedAfter is not returned again. That fits a caller passing the last revision date it already holds, though I should check that callers really pass it that way.

The stored rows have to become clsVisitAuditPrepData. I'll call ToList before the Select so the projection runs in memory and not inside the query. Then I'll call ToList again before returning, because a lazy sequence would be enumerated after the context is disposed. Most fields copy across by the same name. The exception is the entity's PatientStatus, which goes into Status, and the wrong field is easy to pick there. A test should check that an office's rows come back without another office's, that revisedAfter excludes rows at or before it, and that every field, including Status, arrives populated. I expect no other file to need changes for this method.